The submit-UPC page does not respond reliably to camera and flash commands from its view model. Toggling the flash, flipping the camera, changing camera visibility, or starting and stopping the camera session should reach the page while it is on screen. The page should stop reacting once it is left. This way commands are not lost after navigation, and a page that is gone does not keep receiving them or get run twice.

The page already has handler methods, among them OnTogglePhoneFlash, OnToggleCameraFlip, OnToggleCameraVisibilityChange, OnToggleCameraVisibilityChange2 and OnToggleCameraSession. The view model raises matching events: OnToggleFlashChange, OnToggleCameraModeChange, the two visibility events and OnToggleCameraSession. They are referenced through the type name SubmitUPCPageViewModel, so they are probably static. The page's lifecycle does not tie these two together. Because static events outlive any page instance, a subscription that is never removed keeps the old page alive and keeps delivering camera commands to it. A subscription made only once can also miss a page that is shown again.

I am tying the subscriptions to OnAppearing and OnDisappearing. When the page appears and has a BindingContext, I first unsubscribe and then subscribe each handler. This keeps repeated appearances from stacking duplicate delegates, since removing a delegate that is not attached does nothing. OnDisappearing removes all five without any check, which is harmless if nothing was attached. Both overrides still call the base method. I prefer this to subscribing in the constructor or on BindingContext change, because those never have a matching point to unsubscribe. The handler for OnToggleCameraSession must have a signature compatible with that event's delegate. Any existing subscriptions elsewhere in the page still need checking so handlers are not attached from two places.

A test should appear, disappear and appear again, then raise each event once and check that each handler runs exactly once. It should also check that after disappearing, raising the events does not reach the page.